The body-mall station code is hard to read because several names say the wrong thing. A flag about a Hub panel that was skipped and whose body log has since cleared is named as if the panel were inactive. A set of static-batch combined meshes is called "physical". A bounds flag named `haveBounds` is true exactly when no bounds exist yet. A `BPlayer` alias hides that the rig comes from BoneLib. I want these names to describe what the values really mean, here and in the sibling files. Behaviour must stay exactly the same. The point is that whoever reviews the geometry and rig checks next is not misled.

In the update loop, `hubPanelInactive` is true when no template is alive and the pending Hub panel is alive and active in the hierarchy, and that panel's `bodyLog` is no longer alive. So the name is backwards: the panel must be active, and the real event is that the body log has left it, which frees it for capture. If the flag is true it triggers a capture attempt and clears `pendingHubPanel`. I'm renaming it `hubLeft`. The conditions and the retry accounting stay as they are: 20 retries on a scene change or lost marker, otherwise one fewer, and a 1000 ms `nextRetry`.

In `CanRetainGeometry`, the set named `physical` collects the instance IDs of static-batch meshes read from renderers. The collider pass later uses it to throw "a booth collider still references the combined Hub mesh". Nothing about it is physical in the physics sense, and the name makes the collider check read like a physics-mesh test. `batchMeshes` says what the set holds. The `meshChannels` dictionary and the 32 MiB accounting stay as they are.

In the vertex remap, `haveBounds` starts true and is cleared after the first vertex seeds `boundsAccumulator`. So it really means "no bounds yet". I'm calling it `firstVertex`, which matches the one-time seeding. The sibling file's `hasBounds` has the same problem and gets the same name there. The sibling also has a misspelled matrix name, `rendererToBatho`, which is built as the renderer's world-to-local matrix times the batch root's local-to-world matrix. That maps batch space into renderer space, so `batchToRenderer` is correct. Both files stay consistent that way.

For the rig I'm dropping the `BPlayer` alias and writing `BoneLib.Player.RigManager` in full. It appears in the update path, the panel prefix, and the destroy-time body-log disconnect. The other knockback file aliased BoneLib as `BoneLab`, and the companion file used `MainAvatar` and `PhysRig`. Those go too, in favour of the plain `Avatar` alias and `PhysicsRig`. An unused `int ready` out variable becomes a discard. I'm not introducing a single shared alias, because that would just move the indirection somewhere else. I also need to check that no other type named `Player` or `BoneLib` can shadow the fully qualified name in this namespace. The knockback file used `global::` for its alias, which suggests that was once a concern. If it still is, qualifying with `global::` would be the fallback.

In the panel prefix, the local `log` becomes `bodyLog`. In the companion file, `log` is a static `Action<string>` logger, so reusing the name for a `PullCordDevice` is confusing. The null-forgiving operators and the order of the checks stay unchanged. A log bound to another rig is still detached: `apv` is cleared only when it points at this panel, and the method returns false.

None of this should change behaviour, so what a test has to pin down is that equivalence. The project should compile cleanly with the aliases gone. Entering the Hub while a body log is attached should still defer capture until the log leaves, then capture at once. A booth whose collider references a combined mesh should still be rejected. Remapped bounds should still start from the first vertex rather than from the default origin. Foreign-rig body logs on the placed panel should still be unlinked, with no action applied to them.